The guild hideout's golden egg window shows nothing. Today it only stores the two numbers its caller passes in, and the players who open it see no content. The window should load its layout and show the guild's golden egg points. It should mark whether a reward can be collected now, and it should list the members who already received a reward this round, by character name. Without this, guild members cannot see their egg progress or tell who has already been rewarded.

Right now Agit_GoldenEggDlg is a bare Form. SetInfo(int, int) copies its two arguments into m_Info0 and m_Info1 and nothing ever reads them back. There is no InitializeComponent, so no layout loads, and no SetComponent, so no controls are wired. Callers already pass the golden egg point total and a can-get-reward flag, and the reward recipients probably sit in NewGuildManager. The dialog just never puts any of it on screen. The sibling hideout and guild dialogs, such as the merchant and the guild boss info window, are getting the same treatment, so I'll follow the same pattern for consistency.

InitializeComponent loads "NewGuild/Agit/DLG_Agit_GoldenEgg" under G_ID.AGIT_GOLDEN_EGG_DLG. SetComponent looks up LB_Point, LB_CanGetReward and NLB_RewardPerson and centers the window. I'll keep the SetInfo signature so existing callers still work, and give the parameters meaningful names. The point label shows the number. The reward label is visible only when the flag is nonzero; I'm not putting a text in it, so its text is up to the layout. The recipient list is rebuilt on every call. I clear it, walk GetRewardPersonInfoList(), resolve each i64PersonID with GetMemberInfoFromPersonID, and then reposition.

The edge case is a recipient who is no longer in the member list, for example someone who left the guild. The lookup returns null there, so I fall back to showing the raw person ID rather than dropping the row or crashing. A test should check three things. Repeated SetInfo calls must not duplicate rows. A flag of 0 hides the reward label and any nonzero value shows it. An unknown person ID still produces a row. I also need to confirm the layout file defines those three control names.